The Convert4Json test declares its own public nested Color enum inside the test class just to check enum-to-name conversion. That duplicates an enum the project already provides for this purpose and clutters the test class. The test should use the existing shared enum and keep checking the same behaviour: enums become their names, top-level and inside lists.

Right now the test class carries a public nested enum, Color, with Red and Green. It is used only in the Convert4Json test to show that enum values, whether passed directly or as list items, come back as name strings. Meanwhile a Shade enum with Light and Dark is probably already defined elsewhere in the test project. I still need to confirm that it is reachable from this namespace without an extra using. Keeping a second throwaway enum adds noise and invites divergence, so I'll delete Color and point the test at Shade rather than moving Color somewhere shared.

The assertions must keep the same shape. A top-level enum value under the "shade" key becomes "Dark". An enum inside a List<object> becomes "Light". The input object still expands into a dictionary. The null entry stays null. The array, now a Shade[], must be passed through as the same instance, so the Assert.Same check still pins down that arrays are not walked item by item. Nothing else in the file should refer to Color, but I'll search for it before removing it.